In the transparency settings, the slider appears in the middle cell of the second row, under the percent label. It should start at the left, under the "Transparent" label, so it lines up with the Transparent and Opaque ends. The preview pictures in the calendar and single-row settings have the same left-alignment problem.

Row 0 of tableLayoutPanel1 holds lblTransparent in column 0, lblePercent in column 1 and lblOpaque in column 2. trackBar1 is added at column 1, row 1, so it sits under the percent label only and does not line up with the labels at the two ends of the scale. The fix is to anchor it at column 0 of row 1. I need to check whether the control has a ColumnSpan set elsewhere. If it spans columns, starting at column 0 keeps it inside the table. If it does not, I may need to add a span so the slider reaches the Opaque side.

The same mistake is in the other designer file. picBoxSingleRow in tableLayoutPanel6 and picBoxCalender in its tableLayoutPanel1 sit at column 1, row 1, under the property grid. They should move to column 0 under the list box, so I am changing them together with the slider. I am editing only the cell coordinates in the designer and leaving other layout code alone. A check should open each form and confirm that the slider and the previews begin in the first column and are not clipped.